The launcher accepts bearer tokens signed with a fixed placeholder secret written into its code, so every install shares it. The secret should come from the LAUNCHER_JWT_SECRET setting instead, and the test suite must keep exercising token acceptance and rejection under that setting.

The harness builds an Env dictionary for the processes it starts, setting XDG_DATA_HOME, MONO_IOMAP and PATH. Its Token helper signs test tokens with a default secret of "YOUR_JWT_SECRET", the same literal the launcher uses today. Once the launcher reads its secret from LAUNCHER_JWT_SECRET, and no token passes while that is unset, every test that expects a token to be accepted would fail. So the harness has to set the variable for every run and sign with the same value by default. I set it in the constructor next to the other entries, rather than in each test, because every launcher start needs it. The launcher probably reads the value once, when its handler type is first used, so it has to be in the child's environment from the moment the process starts.

I pick "test secret" rather than keeping the old literal. That lets the rejection test use "YOUR_JWT_SECRET" as its wrong secret, which shows the placeholder no longer works. The tests should show that a token signed with the default secret is accepted and that one signed with the old placeholder is refused.